The field that tracks our position in linesp1 while the sales table is being filled is called `flag`. That name suggests a yes/no switch, but the value is a running index that counts upward through the sales lines. Anyone reading the sales-loading loop has to work out from context what it actually does. I want it renamed to say what it is, a counter over the sales data. The generated comments beside each statement should match. The program's behaviour must stay exactly as it is, since this is only a readability fix.

Today the static Primitive field `flag` is documented as the running index into linesp1 while sales is filled. It is set to 1 just before the `t` loop. Inside, for each of `k` equal to 1, 2 and 3, it reads `linesp1[flag]` into `sales[t]` under "SalesDate", "ItemCode" or "SalesQty". It is incremented after each `k` step, while `t` runs up to 8. So it is a counter and never works as a boolean. The name `flag` is simply misleading, and that is the whole problem. Nothing is computed wrongly.

I'll rename it to `salescounter`. That reads as "position in the sales input" and matches the existing doc comment. I'm keeping it a static field rather than turning it into a local in the loading routine. Changing its scope would be a structural change I can't fully check from here, because other parts of the class could probably read it after the loop. A pure rename keeps the declaration, initial value, increments and read sites identical in meaning.

Every occurrence has to change together. That means the declaration, the assignment to 1, the three `GetArrayValue(linesp1, ...)` reads and the increment. The `// ...` comments above each statement restate the program's source line, and they mention `flag` too. I'll update them so the comments and code don't disagree. The doc comment on the field already describes it correctly and can stay. Before finishing I still need to search the rest of the file for any other use of `flag` outside these hunks, such as a later reset or a debug print. Any such use would either fail to compile or silently refer to nothing once the field is renamed. The source listing that these comments mirror should probably get the same rename, so the two stay in step.

I also need to make sure the new name doesn't collide with an existing field. Small Basic programs tend to use short, loosely named globals. If `salescounter` were already declared, the duplicate field would be a compile error rather than a silent merge, so the compiler would catch it. Still, it's worth checking. Case matters here, since C# is case-sensitive in a way Small Basic isn't.

Edge cases are limited because the control flow doesn't change. The counter still starts at 1, still advances once per `k` iteration, and still ends one past the last sales index it read. Assuming `k` runs 1 to 3 as the branches suggest, that covers the 24 entries for 8 rows. If linesp1 has fewer entries, the reads return whatever `GetArrayValue` gives for a missing key, the same as now. The rename does not make that any better or worse.

For testing, a behavioural check is enough. Given a fixed linesp1 input, the sales table should hold the same SalesDate, ItemCode and SalesQty for rows 1 through 8 as before the rename. Every row should take its three fields from consecutive linesp1 positions, with row `t` reading positions 3t−2 to 3t. A clean compile plus a comparison of the printed output before and after should confirm that no stray reference to the old name remains.